In the annotation classes (markup, link, text, sound and others), the member that holds each annotation's underlying PDF dictionary has a name that has nothing to do with disposal or clients. Anyone reading code that sets /CA, /T, /Subj, /IRT, /Dest or /Sound has to already know that this odd name means "the annotation's dictionary". I want the member renamed to describe what it is, across the base class and every annotation subclass. Nothing about how annotations read or write their entries may change. The goal is only to make this code easier to read and safer to maintain.

Every annotation property reads and writes its state through one member, DisposeClient, which holds the annotation's COS dictionary. In the markup annotation the constructor uses it to store /CreationDate and then sets Subject from the runtime type name. Opacity reads /CA with a default of 1 and clamps it, and its setter writes a PdfCosNumber to /CA. Author goes through /T and Subject through /Subj. InReplyTo sets or clears /IRT and /RT. When a target is given it also copies the target's /Rect if this annotation has none. All of these calls go through an indexer or through GetKeyValueAsNumber and GetKeyValueAsString on that member. The name describes none of this. In InReplyTo the expression replyTo.DisposeClient is stored under /IRT, which looks strange until you know the member is simply a dictionary.

The problem is naming only. Behaviour is not affected. I could add a well-named property that forwards to the old member and leave the old one in place, but that leaves two names for the same object and readers still meet the confusing one. I could also hoist the dictionary into a local variable in each accessor, but that adds noise in dozens of places and leaves the real declaration unclear. A plain rename to AnnotationDictionary fixes the source of the confusion in one step. Because it is an identifier change, the compiler finds every use I miss.

Other odd names also appear in these files: ActionManager.DisposeSymbol in the markup constructor and destination.DisposeSymbol in the link annotation. Those belong to other types and mean other things. I am leaving them alone so this change stays a single rename. Cleaning them up can be a separate task. For edge cases, the semantics must be identical. Assigning null through the indexer still removes /IRT, /RT, /A, /Dest, /State and /StateModel. The guard `value == null && AnnotationDictionary[PdfNames.IRT] != null` keeps its exact shape. Accessing the dictionary of another instance (replyTo) still has to compile, so the renamed member needs the same accessibility the old one had.

The rename has to reach the declaration in the base annotation class and every subclass. That includes the link annotation's constructors and its Action, Destination and highlight accessors. It includes the text annotation's constructor and State logic, and the sound annotation's handling of its /Sound stream. It probably also includes further annotation types and any internal code outside the annotations namespace that touches the member, such as page or document code that adds annotations. A build will list anything left over. If the member is visible outside the assembly, this is a breaking change for callers, and I should check its accessibility before committing to the rename.

The existing behaviour is what tests should pin down. A new markup annotation has /CreationDate and a Subject equal to its class name. Opacity values above 1 and below 0 are clamped on write, and a missing /CA reads as 1. Author and Subject round-trip through /T and /Subj. Setting InReplyTo hides the annotation, points /IRT at the target's dictionary, and fills /RT with /R and copies /Rect only when each is missing. Clearing InReplyTo removes /IRT and /RT. For links, setting an action clears /Dest and setting a destination clears /A. Sound annotations keep a non-null /Sound stream.